The graph control tests need to find where the data points are drawn on a painted bitmap. Today the test helpers only report which rows contain a colour. That is too little to locate individual points and click them, or to check their positions and count from left to right.

The test helper class already has a method that paints the control into a bitmap and another that reports the rows where a colour appears inside a rectangle. Tests for the control need more than that. They have to count the data-point markers, which are drawn in a distinct colour such as magenta. They have to click a given marker by index and compare where values are drawn. I plan to collect every pixel of the colour, scanning column by column so that they come out ordered by X, and split them into a new group wherever X jumps by more than 2. Each group becomes one dot at its rounded average X and Y.

Grouping only on X is a simplification. Two markers in the same column band would merge into one, and a marker wider than the gap will not split, because X steps through consecutive columns. That is probably acceptable for the point layouts these tests use. An empty bitmap must give an empty array, since a disabled control draws no dots.

A test should pin the dot count for a loaded curve. It should also check that clicking a dot's centre hits that point.